The test for creating a library image over an existing folder only checks that an error appears and that the folder stays empty. It does not catch the command also reporting success afterwards. The test should fail if the same request sends both an error and a completion.

Right now ALibraryImageIsNotWrittenOverAnExistingFolder creates the library/Notes folder and fires CreateLibraryImage without keeping what it returns. It then waits for the "Folder already exists" error and asserts the folder has no files. A worker that pushes the error but still goes on to announce CommandComplete for that request would pass. So would one that completes later. The empty-folder check only shows that nothing was written before the assertion ran.

I'll keep the request's identifier from the "Message" field of the result. After the error arrives, I sleep a second and call Browser.Ping so that any late responses get collected. Then I assert that Browser.Responses holds no response with Code "CommandComplete" and a Message equal to that id. The sleep is a heuristic: a completion pushed after the ping would be missed. Matching on the id keeps completions from other commands from causing false failures. This needs System.Threading for Thread.Sleep.